Checking whether an Outlook attachment is embedded fails with a COM exception when the attachment does not carry one of the MAPI properties being read, such as content ID, content location or the hidden flag. Many ordinary attachments lack these properties, so the check breaks. A missing property should simply count as absent, so such attachments are classified normally instead of causing an error.

The embedded-attachment check reads three properties through the attachment's PropertyAccessor: PR_ATTACH_CONTENT_ID, PR_ATTACH_CONTENT_LOCATION and PR_ATTACHMENT_HIDDEN. It casts each result with `as string` or `as bool?`, and the logic after that already handles null. It tests `hidden.HasValue` and then looks for a content ID or content location. The problem is that PropertyAccessor.GetProperty throws a COMException, not null, when the property is not set on the item. So any attachment lacking one of these properties makes the method throw before it reaches the classification tests or the log line.

I plan to route each read through a small private static helper. It calls GetProperty and, on COMException only, returns null, which the existing casts and null checks already expect. I would rather not wrap the whole method in one try/catch, because that would lose the other properties whenever one is missing. Catching only COMException keeps other failures, such as a null accessor, visible. One risk is that a COMException from a different cause, like a bad schema name, is also read as "absent". That seems acceptable here. A test should take an attachment that has none of the three properties and confirm the method returns false without throwing. It should also check that an attachment with only a content ID still comes out as embedded.